PortalHALMock only declares IPortalHAL, so code that asks for a narrower role, such as ITagReader or a portal command executor, can't get one from the mock the way it can from real hardware. The mock should declare each role interface it fulfils. Unused usings in the file should go as well.

PortalHALMock derives from AbstractHALMockWithWebCam and lists only IPortalHAL. Callers that resolve or cast to a narrower role interface probably fail against the mock. Those roles are IPortalControlCommandExecutor, ITagReader, IPortalAndonController, INumPadInputEventProvider, IPortalSwitchReadEventProvider and IHardwareCommandExecuter. LockerHALMock is getting the same treatment with IDoorStatusProvider, IHardwareCommandExecuter and ITagReader. I am adding these interfaces to the class declaration explicitly. I am not relying on IPortalHAL to inherit them, because I haven't confirmed that it does. If it already inherits them, the extra declarations do no harm. If it doesn't, each member must already exist on the mock or on the base class, and I still need to check that before relying on it.

I am also removing the GuiShared.Commands and ToolControlGUI.Answers usings. I believe nothing in this file uses them, but the compiler will show if that is wrong. A test should resolve the mock through each of the role interfaces and confirm that the cast succeeds.